Comparing two MethodWorkflowInformationDTO instances throws a NullReferenceException when the Geometry is null, even though the constructor accepts a null geometry. Equality should work for such objects: two DTOs that both lack geometry and otherwise match should compare equal, without crashing.

Right now Equals checks that other is non-null and that the hash codes match, then calls Geometry.Equals(other.Geometry) directly. The constructor comment already admits Geometry may be null, so any DTO built without geometry blows up on comparison as soon as the hash codes agree. The cause is simply the unguarded dereference. I want null-tolerant semantics: both null counts as equal, one null and one set counts as unequal, and otherwise defer to GeometryInformationDTO's own Equals. I'll express that as a "both null, or Geometry?.Equals(other.Geometry) == true" condition. That keeps the existing Equals structure instead of switching to object.Equals, which I'd rather not do here. I'll also update the constructor comment so it no longer describes the crash.

GetHashCode probably also touches Geometry, and it runs before this check, so I still need to confirm it tolerates null; if not, the crash just moves there. Tests should cover both-null equal, one-null unequal in each direction, and matching non-null geometries equal.